Several test classes each carry their own copy of the "new phone, signed in, on the dashboard" setup: pick a country, sign in as a worker, set a PIN, get started. The expenses tests spell out that whole sequence again just to sign in as worker-nl under the US. These copies already differ, for example in how consents and additional information are handled. I want one shared way to reach the dashboard that every test class uses, so a change to the start flow only has to be made once.

Today the private Expenses helper in the expenses tests does its own start. It creates a temp "phone" folder, starts a Phone, waits for the country list, selects US and continues to LoginViewModel. It then sets CALRETIX_WORKER to worker-nl around SignInCommand and clears it in a finally block. It enters and confirms PIN 12345, waits for SetupDoneViewModel and calls GetStarted. Only after all that does it navigate to expenses. The pay tests have a near-identical private Dashboard(country, worker) helper that returns phone, folder and screen. That one also saves the current consents version for the worker, so sign-in never asks for additional information. The documents tests keep a third variant that returns only folder and screen.

I'll make the pay tests' version the single one: public and static in StartTests, which every class already pulls in through using static. It takes an optional worker, so the expenses case becomes Dashboard("US", "worker-nl") and discards the Phone. I'm picking it over the documents variant because seeding consents keeps sign-in deterministic instead of reacting to a form. One difference: worker-nl will now have consents pre-saved, which the old expenses path did not do. Since that path already went straight to PinSetViewModel, this is probably harmless, but I should check it.

The documents call sites must switch to the three-part tuple. The PinManagement and DependencyInjection usings that served the old copies go away, and StartTests needs the BusinessLogic interfaces using for ISqLiteService. The expenses tests should still reach ExpensesHomeViewModel not busy and with declarations, and CALRETIX_WORKER must end up cleared.